The scripted player reads commands such as click, type, drag, frames and show, but it has no way to keep a touch pressed on an object over several frames. The pet window's feed items feed the pet only while they are held, so a test cannot make a pet eat a treat and level up. I want a script line that presses on an object, keeps it held for a given number of frames, then lets go. The usage message should list it too, so feeding can be covered by tests.

Today each script line is run by Execute, which returns 0 or NotYet when the object is not there yet, or a number of frames to wait. The main loop counts that wait down and then reads the next line. A click presses and releases at once, and drag moves a touch between objects. Neither keeps a press alive across frames, and the feed items act only while pressed.

I'll add a hold command, "hold <path> <n>". The count is the text after the last space, so the path itself may contain spaces. The object is found the same way the other commands find it, with FindNth when the path has a "#" and GameObject.Find otherwise. If the object is missing and the wait isn't over, the command returns NotYet so it is retried. Otherwise a missing object or a count that won't parse prints "no active object" followed by the rest of the line. On success it sends UICamera.SendPress with true, stores the object in a static s_held field, and returns n as the wait. Reusing the existing frame wait leaves the loop's countdown unchanged. After the countdown, before the next line is read, the loop sends the release and clears s_held. I prefer this to a separate hold counter. One edge case is a line with no space: the split index is then not greater than zero, so the whole rest is taken as the path. I'll also add hold to the usage text in the default branch.

A test should open the pet's level-up panel and hold a treat long enough. It should then see the level label reach "Level 2", with the pet at level 2 and the treat used up.